Asking the queue to show a particular view, such as the "Create New Job" page on the batch tree's create-new-job node, probably has no effect today. The queue should respond to the same "show this view" request that the views themselves use, so the chosen view reliably comes up.

Today ExecuteInUIFromUserControl acts only when the action is TQueueUItoUIActions.ShowSecondUserControl and bObject is a TQueueUserControl. Any other action, or any other bObject, does nothing. The views, however, treat Queue_BringUIToFront as "show this view": ucQueueDesc, for example, builds its page and calls BringToFront on that action. So a request phrased the way the views expect probably falls through here and is ignored. That mismatch is the cause.

I could accept both actions, or change the senders to use ShowSecondUserControl. I'd rather use the single name the views already use, so there is one vocabulary for "show this view". I leave the TQueueUserControl check and the body of the branch as they are. I still need to search for any remaining sender of ShowSecondUserControl. After this change such a sender would be silently ignored, so it has to be moved to Queue_BringUIToFront. A test should pin three things: Queue_BringUIToFront with a TQueueUserControl reaches the branch; ShowSecondUserControl no longer does; a non-TQueueUserControl bObject is still a no-op.